In the registry-key wrapper, both GetValue overloads keep the value they read in a local called pTempPath. The name suggests a temporary path, but any registry value passes through it, which misleads readers. The local should carry a neutral name that says what it holds, with no change in behavior.

Both overloads of GetValue declare a string local set to null. They call regKey.GetValue, one with only the name and one with name and defaultValue. If the returned object is non-null they store its ToString() in the local and return it, so a missing value still comes back as null from the first overload. The only problem is the local's name, pTempPath. It looks carried over from code that once read a temp-path setting, yet these methods serve every registry name. I am renaming it to value in both overloads and touching nothing else, so the null handling and default-value path stay as they are. The name pobj is also unclear, but I am leaving it alone to keep this change small.

Nothing outside these two methods refers to the local, so no callers change. I am making the same kind of naming cleanup in the logging and Exchange lookup code. No new test logic is needed. An existing or quick test should still confirm three things: a present value returns its string form, a missing name returns null, and the overload with a default returns that default when the name is absent.